The level-row lookup in AIActionParaMgr.GetAIActionPara duplicates the selection loop in AIPlaneAttrMgr.GetAIPlaneAttr line for line. Any fix to one has to be repeated in the other by hand. I want one shared implementation, and both lookups must keep returning exactly the rows they return today.

GetAIActionPara walks dataList and skips rows whose Type differs from attrType. It keeps the first matching row as a fallback, then replaces it with any row whose Level is at or below grade when either the current pick is above grade or the new row's Level is higher. The result is the highest level not above grade, or else the type's first row. AIPlaneAttrMgr.GetAIPlaneAttr has the same condition, differing only in the element type. I am pulling it into one generic helper, FindLevelRow, on AIPlaneAttrMgr. It takes type and level selectors so each row class can supply its own Type and Level without sharing an interface.

The condition must carry over exactly. A test should pin down three cases. A grade below every level of the type returns the first listed row. Ties on level keep the earlier row, because the comparison is strict. A type with no rows still returns null. The helper is internal static, so AIActionParaMgr can call it directly. Other DataMgrSingleton lookups probably repeat this loop and could use the helper, but that needs a look.